The mission-reset test in RewardTests rebuilds the main scene twice with almost the same saved mission state: once as a same-day relaunch and once after the daily and weekly periods have passed. The two setups are copied by hand and have already drifted apart. The rollover case seeds fewer keys than the same-day case, so it is unclear whether the two scenarios really start from the same state. I want both relaunches to seed identical data and differ only in how long ago the daily and weekly missions were saved. The test should stay readable and not drift again.

The test first relaunches after a same-day save, so that the mission window keeps its state. It calls Restart, sets isGetMission, saves today's date into the DayMission/MouthMission/YearMission keys and a date two days back into the weekly keys. It writes the five chosen mission indices and sets MissionValue0 to 2, MissionValue4 and MissionValue6 to 1, isCompliteMission2 to 1, both star counters to 40 and both chest counts to 0. It then builds MainScene, pulls the missions manager out of Windows.Rewards and runs one frame. Later it does nearly the same again with the daily date one day back and the weekly date eight days back. That second copy skips MissionValue4, MissionValue6 and the two ChestCount keys.

That gap is the real problem. The second scenario is meant to show that a rollover wipes progress, and its assertions check that MissionValue0, isCompliteMission2 and both star counts come back as 0, along with a fresh distinct selection and the weekly day reset. Because it seeds less, a reader can't tell whether a difference in outcome comes from the elapsed time or from the missing keys. The only intended differences between the two runs are the two date offsets.

I'll turn the shared setup into a local function inside the test. It takes the daily and weekly "days ago" values, does the Restart and all the seeding, builds the scene, runs a frame and returns the MissionManager. A local function is better than a class-level helper because it can capture the `chosen` array, which the assertions also read, and it keeps the setup next to the only test that uses it. `chosen` has to be declared before the function. The three keys set to 1 can go in one small loop to keep the body short. The first call becomes Relaunch(0, 2) and assigns `missions`. The second becomes Relaunch(1, 8).

One side effect is that the rollover run now also seeds MissionValue4, MissionValue6 and the chest counts. The chest counts are written as 0, which is probably what they would hold after Restart anyway. The two extra mission values only add more state that the reset has to clear, so the rollover run should still end in a reset. The existing assertions only check MissionValue0 and isCompliteMission2, so adding checks for MissionValue4 and MissionValue6 might be worth considering.

The function builds the scene inline, so `main` is no longer reassigned by these relaunches. The second call discards the returned manager, so `missions` keeps pointing at the first run's instance. I still need to check the rest of the test. If anything after the rollover uses `main` or `missions`, I must assign the return value, or the later assertions would quietly inspect a stale scene. The assertions right after the second relaunch read only GlobalData and PlayerPrefs, so they are fine either way.

What the test must pin down stays the same. After a same-day relaunch, the saved selection {0, 4, 6, 3, 1} is kept, the claim labels read "2/5", "获取", "完成", "0/5", "0/15", and the claiming flow behaves as before. After a one-day and eight-day-old save, five distinct missions are picked, the daily and weekly counters reset to 0, and DayMissionWeek is rewritten to today. I'll run the test afterwards to make sure both scenarios still pass with identical seeding.